The updater checks an update manifest's application id against the launcher's short app name instead of its configured application identifier. Manifests with the correct identifier are rejected, while ones carrying only the bare app name pass. Validation should match the configured application identifier exactly.

Right now `ValidateManifest` compares `manifest.ApplicationId` with `config.App` using an ordinal comparison and throws "Update manifest belongs to another application." on mismatch. `config.App` is probably just the short app name. The identifier the manifest is meant to carry is a separate value, `config.ApplicationId`, so the wrong field is being checked. I'll compare against `config.ApplicationId` and keep the ordinal, exact-match semantics. I won't accept either value, because a manifest carrying only the bare name should now be refused. I still need to look at how `ApplicationId` gets populated for the test feed's config.

The test feed's `latest.json` has to publish `demo-stable` instead of `demo`. The valid baseline manifest in the rejection theory changes to `demo-stable` as well. That theory should also gain a case setting `ApplicationId` to `demo`. That case pins down that the short name alone no longer validates, alongside the existing `other` case.